This file carries a pile of using directives for Renledex namespaces that it never uses, and `ReinforcementLibrary` is written unqualified even though several Renledex namespaces are imported. I want the unused imports cleaned out and the reinforcement library reference made unambiguous, so the file stays tidy and builds without name clashes.

Right now the file imports Renledex.Templates.UI, Materials, Code, Design, Classes and DataBase alongside Interfaces, Foundation, Reinforcement and Section. Where the culvert data has a null ReinforcementLib, it creates a new `ReinforcementLibrary()` by its short name. With that many namespaces in scope, the short name is fragile. If more than one imported namespace ever declares a type by that name, the compiler reports it as ambiguous. It is also hard for a reader to tell which one is meant.

I plan to drop the six imports that look unused and write the constructor as `Renledex.Reinforcement.ReinforcementLibrary`. I could instead add a using alias, but spelling out the full name at the single construction site is simpler. I still need to check that nothing else in the file relies on the dropped namespaces, probably by rebuilding. The REBAR branch and the rest of the initialization stay as they are. A build that succeeds is the main check. A quick test should confirm that ReinforcementLib is non-null after this path runs when it started null.